Two gameplay bugs need fixing. First, using a magnet while the walls close over a heart can credit that heart twice: once when the magnet is pressed, and again later while the magnet is still running. Sky score pickups seem open to the same repeat credit. Every pickup should count exactly once. Second, on the level select screen, pressing Back while the unlock popup is open acts as the screen's back button. It should close the popup, just as the popup's close button does, and stay on the level screen.

In WallManager's magnet block, each bonus is credited when it is visible, its position index is set, and it is still at or above its resting spot. For the heart, this sets IsHeartBonusValid and adds HeartValue times DoubleHearts at once. The comment says Valid exists so the later touch skips adding again. But the magnet block never checks Valid itself, so a running magnet's next call credits the same heart again. I'll add a check that IsHeartBonusValid, IsPropsBonusValid, IsScoreBonusValid and each IsSkyScoreBonusValid[i] are still false. For the score and sky score items I also require IsGetScoreBonus or bls_IsGetSkyScoreBonus[i], so that only items marked collectible are credited. Guarding on the existing flags is better than adding new state, because the touch path already relies on them.

In LevelScene, the Escape handler closes the shop or cart popup and returns early; when neither is open it acts as the back button. It has no case for UnlockScene. I'll add another branch: when IsPopScene[UnlockScene] is set and cvs_Unlock is found, call UnlockScene.OnClick with MenuCategory.CLOSE and return. Using the same close path as the button keeps the slide to Paris and the unlocked display identical. If the popup flag is set but the canvas is missing, it falls through, the same way the cart branch does.

For the magnet test, I'll play stages until us_HeartsBonus is visible just after the walls reach TogetherContract. Then I press the magnet, check that a second press is refused, run Ready and some frames, and assert that TotalHeartCount equals 5 plus HeartValue. For the unlock test, I'll send Escape instead of the close click. Then I assert that the scene is still LevelScene, the unlock popup flag is cleared, and go_level sits at Config.LayerPosX[1] with Paris shown unlocked.